Settings loading builds a default SettingsState in two places: once before reading the file and again when the file can't be parsed. The two copies can drift apart. Defaults should be produced in one place so both paths always give the same fresh state.

Right now Load starts by asking the SettingsStateInitializer component for a fresh settings object and calling ResetToDefaults on it. If settingsPath exists, it tries to read the file. When that throws a JsonException, it logs a warning and repeats the same two steps to replace whatever partial state it had. Those two lines are pasted twice. If someone later adds a step to how defaults are built, they could easily update only one copy. Then a corrupted file would recover to different defaults than a first run.

I'll move the pair of calls into a small private helper that returns the prepared state, and call it from both spots. I'm not caching one default instance to reuse, because the catch path needs a clean object, not one that deserialization may have half-filled. Behaviour should stay the same: the warning, the write back to settingsPath, and the return value are untouched. A test should check two things. A missing file and an unparseable file should both produce a state equal to the defaults, and the file should be rewritten afterwards.